The control server has two faults that a client can notice. When a request handler throws, for example because a snapshot cannot be written to the report folder, the exception is logged and swallowed, and the client gets no proper failure reply. The Last-Modified header also carries local time labelled GMT, so on any machine outside UTC it is off by the time-zone offset. A failed request should get a 500 response, logging should carry on afterwards, and Last-Modified should be true GMT whatever the host's time zone.

Today HttpServerHandlerWrapper catches any exception from OnHttpServerRequest, logs it and returns. The session is then never answered with a status, so a failed /takesnapshot looks to the client like a hang or a broken connection. The fix belongs in that catch block: send InternalServerError with the exception message through the session. The other option is to make each handler catch its own faults, but that duplicates the work, and the wrapper already exists to guard every callback.

The date fault comes from FormatRFC1123Date. The "r" format prints the DateTime's own fields and appends "GMT" without converting them, so a Local DateTime from DateTime.Now is reported wrong. The helper is copied in several places, and each copy needs ToUniversalTime before the formatting. Converting in the helper, rather than at each caller, covers every header that goes through it. A Utc-kind value passes through ToUniversalTime unchanged.

To test these, I drive the running server over raw HTTP, so the Http helper has to return the response head as well. For the failure case I point the private static s_ReportFolderNetFull at a path below the test assembly file, since no folder can be created below a file. I then expect the status line "HTTP/1.1 500 InternalServerError" and restore the field in a finally block. Whether ClearProfileSnapshot still logs afterwards is not checked by the existing test, and this test calls it before the request. For the time zone I set TZ to Asia/Tokyo, clear the cached zone data, and request /clearcounters. I parse Last-Modified with "r" as universal time and require it to fall within five minutes of UtcNow. A wrong conversion would be nine hours off, so the check catches it. I restore TZ and clear the cache again afterwards.